The story row test in J2Tests only checks that tapping the first main story row opens the story player and shows its first line. It never plays a story to its end. It also does not check that a second row loads its own story, and it does not cover the special and introduction story lists. The test should cover the whole story flow, so that a regression in reading, rewarding or listing stories is caught.

Today StoryRowPlaysItsStory plays a single script: open the story screen, pick the main story kind, tap e_story1BT, then dump. It asserts the storyPlayer level, the GET for /api/story/text/1/1, and the first serif line. Nothing exercises what happens after that line. I want the test to tap through the rest of the story: two taps on e_nextBT with waits, then the reward popup's e_okBT, back to the list. From there it taps the second row with "tap e_story1BT 1", which probably picks the second instance of that button. Then it plays through again. After that it goes home via e_menuBT and e_u_userHomeBT, reopens the story screen, and dumps the special list and then the intro list. The next/next/ok/wait sequence is identical for both stories, so I keep it in one array rather than writing it out twice.

The assertions should pin down several things. The second story requests /api/story/text/1060001/1 and shows its own serif. Exactly two POST /api/story/read/ requests succeed, and exactly two PopupGetReward(Clone) popups appear, one for each story. I count with Count instead of Contains so that a duplicate or missing read is caught. The other kinds must show their own titles, "Summer Festival" and "Meet Aoi". I match titles with EndsWith, as the earlier test does, because the prefix before text_title is not stable. The wait lengths are guesses sized like the existing ones and may need tuning if the dump runs before a screen finishes loading.